Moving an object along a multi-point path takes the wrong amount of time. The duration is worked out from the straight-line gap between the first and last points rather than from the length of the route actually travelled. Bent paths therefore finish too fast, and a path that loops back to its start gets zero time. The move time should follow the full length of the path at the configured speed, so that speed stays constant whatever shape the path has.

Right now both the initialisation routine that takes transRoot and SetParam loop over moveparam.vtObjective. They add up the difference vectors between consecutive points into a Vector3, then divide that vector's magnitude by MoveSpeed to get fmovetime. The sum of consecutive differences telescopes to last minus first, so each intermediate point drops out. The comment even spells it out: (0,0,0),(3,0,0),(3,4,0) come out as length 5, or 1 second at speed 5. The real travelled distance there is 3 + 4 = 7, which should be 1.4 seconds. A closed loop makes it worse, because the vector sum is zero and fmovetime becomes zero.

My fix is to keep a float accumulator and add the magnitude of each segment, then divide that float by MoveSpeed. The same loop exists in both methods, so both need the change, and the misleading comment has to be rewritten with the 7 and 1.4-second figures. A shared helper would remove the duplication, but I'm leaving the structure as it is. Paths with zero or one point still give a time of zero, same as before. A test should check the L-shaped example at speed 5 gives 1.4 in both entry points, and that a closed loop gives a nonzero time.